UISoundManager.GetSound looks up named UI sounds in the old fixed sound array, and not in the sound styles configured on the manager in the scene. Sounds set up there are never found. The lookup should search the scene-configured list and keep its current logging behaviour.

Today GetSound walks m_SoundList, an array, comparing each entry's m_SoundName to the requested name and returning its m_Audio. It returns null silently when the array is null or empty, and logs "Cant Find Sound:" plus the name when the array is non-empty but has no exact match. The sounds actually configured in the scene live in m_SoundSettingsList, so GetSound has to read from that list. It is a List, so the loop bound becomes Count where the array used Length. The entry shape (m_SoundName, m_Audio) is the same, so the comparison and the return stay as they are.

I am keeping the null/empty-versus-missing distinction exactly as the doc comment describes, and updating the comment to name the scene list. Other readers of m_SoundList probably need a look too. A test should pin three cases: a match returns its clip, an empty list returns null without logging, and an unmatched name logs the error.